The boost and gift durations are currently whole-number settings, and every place that uses them in this behaviour has to convert them to floating point to get the warning threshold and the slider fill right. We want these two durations to be real-valued settings, so they can be tuned more finely and so the arithmetic that depends on them reads plainly. The countdown should behave as it does now: the slider shows the remaining fraction, and the icon pulses once the remaining time drops below the configured fraction of the total.

At present, `boostAmount` and `giftActiveTime` are explicitly cast to float wherever they are used. The once-per-tick countdown multiplies them by `endingBoostIndex` or `endingGiftIndex` and truncates the result to an int. That int marks the tick where the icon scales and, for the boost, where the restart dialog appears. The per-frame pulse check compares the remaining index against the same product without truncating it. `setBoostSlider` and `setGiftSlider` divide the float-cast remaining index by the float-cast total to set `fillAmount`. The casts exist only because the totals are integers. Once the two fields are declared as floats, which probably happens wherever they are declared, every one of those casts becomes noise, so I am dropping them rather than leaving misleading conversions behind.

I am keeping the cast on the numerator in both slider methods. `boostTimeIndex` and `giftTimeIndex` are still counters, and casting them keeps the division in floating point even if a total were ever an integer again. The threshold products stay floating point as long as either operand is a float. In the tick logic, the `(int)` truncation of the product stays, so the equality check against the integer countdown can still hit exactly once even when a fractional duration gives a non-integral product. A zero duration already produces a non-finite fill amount, and this change does not affect that.

Other code still needs a look. Any place that assigns `boostAmount` or `giftActiveTime` into an int counter (for example when `onStartBoostClick` seeds `boostTimeIndex`) will no longer compile without an explicit conversion, and I need to decide how to round there. Saved settings or serialized values for these fields may also need checking. A test should pin down that the slider fill equals remaining divided by total for a fractional total, and that the scale and pulse trigger on the same tick as before for integral totals.